Several test classes each write their own teardown for the forms they open, and they don't agree. One disposes only its own container, another disposes every open form. Cleanup should be the same for every test, so no form leaks into the next test.

Right now CalculatorTests implements IDisposable, and its Dispose calls container?.Dispose(). That only releases that one frmContainer, and nothing else the test may have opened. SportsNewsTests does something different: its Dispose walks Application.OpenForms, snapshots it with ToList so disposing doesn't change the collection mid-loop, and disposes each form. Having two policies, and needing every new class to remember to add one, means leftover forms can carry state between tests. The click helper has the same problem, with a private Clic copied into StatistiquesTests and PronosticsTests.

I would rather not repeat the sweep of all open forms in each class. Cleanup belongs on the shared ProgramTest base, which every test class already inherits. I still need to check that the base disposes all open forms after each test, keeps the ToList snapshot, and tolerates a container that was never created. After that, the per-class Dispose and the IDisposable declarations can go. The duplicated Clic helpers move to the shared ModalDriver.Click. A useful check is that Application.OpenForms is empty once any test class's teardown runs.